The client's packet handler deals with game data, globals and crafting tables, but nothing the server sends about the world reaches the client's state. Joining the game, the map grid, maps, entities arriving, moving and leaving, vitals, stats and equipment are all dropped. So is what the local player holds: experience, zeni, inventory and spells. The client needs to build its view of the world from these packets. An entity that leaves should be forgotten, but the local player must stay even if a leave packet names it.

Today the handler table is filled by RegisterGameData and RegisterGlobals only. Any world packet, such as EntityPacket, WalletPacket, InventoryPacket, SpellsPacket, EntityVitalsPacket or EntityLeftPacket, finds no handler. As a result Globals.Me never gets set and Globals.Entities never fills. I want a third registration group for the world, hooked into the same registration method next to the other two. It will use the existing On<T> helper so it matches how the other groups are wired. Per-entity updates go through a lookup-by-id helper, so packets about unknown entities are ignored and do not throw. Player-only updates go through a helper that acts only when Globals.Me exists.

There are edge cases to handle. An inventory slot index outside the array is skipped rather than written. The spell book grows to the server's highest slot index, because the client cannot know its length ahead of time. For equipment, the local player records which inventory slots it is wearing, while other entities only record the item ids they show. Removal goes through Globals.RemoveEntity. That method must never drop the local player, and I still need to check that it guards this. JoinGamePacket clears the world before setting the in-game state.

The test should set up a local and a remote player from EntityPacket with the local flag set on one and not the other. It then sends the wallet, inventory, spells and vitals packets. It should assert that Globals.Me has the right id, zeni, the item and quantity in inventory slot 2, and the spell in slot 40. Slot 40 forces the spell book to grow. It should also assert the remote player's first vital. After that, leave packets go out for both players. The remote one must disappear, and Globals.Entities[me] must still be the same object as Globals.Me. The test clears the world before and after so it doesn't leak state into other tests.